The LTS result-specification code misspells "monthly" as "montly" in its local variable names, so the monthly specification is named inconsistently with the event and annual ones. Fix the spelling so the code reads cleanly and is easy to search, without any change in behaviour.

In the method that builds the LTS result specifications, the event and annual parts use eventName/eventSpec and annualName/annualSpec. The monthly part uses montlyName and montlySpec, and the list returned at the end refers to montlySpec. The misspelling is confined to two locals, so renaming them to monthlyName and monthlySpec touches only this method. The string literals "Monthly" and "Monthly Statistics", ResultTypes.LTSMonthly and monthlyExtension are already spelled correctly and stay as they are.

The comment says callers pick a specification by position, and the order remains Events, Annual, Monthly. Because of that, the list construction must keep the same order, and nothing about the public surface changes. This matches the other naming cleanups in the namespace, such as _connections2 becoming _reachConnections and erro becoming epanetError. No new test is strictly needed. An existing test that checks the three specifications come back in Events, Annual, Monthly order, with the right result types and file names, would confirm nothing shifted.